The Latitude and Longitude property setters in the lat/long editor keep the incoming value in a local named `v1` while they normalise it and push it into the field pack. The name says nothing, and anyone reading these setters has to work out that `v1` is the candidate new value before it goes into `mLatitude`/`mLongitude` and the pack. Please rename it in both setters so the intent is obvious. Behaviour must not change at all: same conversion, same null handling, same ValueChanged suppression, same caret reset.

Both setters follow the same pattern. They copy `value` into a local `Object v1`. If it is non-null and not `IConvertible`, they ask its `TypeConverter` for a decimal when `CanConvertTo(typeof(Decimal))` allows it. They turn an empty string, the pack's `NullString`, or `DBNull.Value` into null and store the result in `mLatitude` or `mLongitude`. Then they write to `mLatFP.Value` or `mLongFP.Value` only when the null state differs or the value is not `Equals` to the current one. When the null state flips, they call `SelectFirstEditableField`. Nothing here is broken. The only problem is that `v1` appears seventeen times per setter and never says what it holds.

I'll rename it to `newValue`. That matches what it holds: the incoming value after normalisation, not yet committed. It also reads well next to `wasNull`, which already sits in the same block. I considered `normalized`, but the variable holds the raw `value` before conversion too, so `newValue` fits the whole lifetime better. I considered dropping the local and reassigning `value` directly. That is legal C#, but mutating a setter's `value` tends to confuse readers, and the existing comments talk about the value being normalised as a separate step. Keeping a local is clearer.

The rename is purely mechanical and has to cover every occurrence: the `IConvertible` check, the `GetConverter` call, the `ConvertTo` reassignment, the string, `NullString` and `DBNull` test, the assignment to the backing field, the three-way change condition, and the write into the pack. If I miss one, it becomes a compile error, not a silent behaviour change, because `v1` won't exist anymore. That makes the edit low risk. I'll do both setters in the same change so they stay symmetric. They are already near-duplicates, and diverging names would make future comparisons harder.

I must not change any logic while I'm in here, even where it tempts me. For example, the condition `wasNull && !IsNull || !wasNull && IsNull` could be written as an inequality. And `NullString.Equals(newValue)` is evaluated before the length check. Both stay exactly as they are. The operator precedence in the string/DBNull condition also stays as written. The surrounding `try` and the extra brace block are left alone too.

Since the local is scoped inside each setter's inner block, there is no risk of clashing with a field or another local named `newValue`. I should still make sure nothing else in those blocks already uses that name. Comments in the setters don't mention `v1`, so they need no update.

No new test is strictly needed for a rename. Existing tests, if any, should cover these cases, and if they are missing they are worth adding:
- setting Latitude and Longitude to an empty string, to the pack's null text, and to `DBNull` yields null;
- setting the same decimal twice does not raise ValueChanged a second time;
- switching between null and non-null moves the selection to the first editable field.

Those behaviours must come out identical before and after the rename.